The EDR row checks decide which rows count as triggers and which carry active values. Today they compare row positions against bare numbers like 3 and 1. A reader cannot tell which parameter each number means, and the checks break silently if the row layout moves. The checks should name the EDR parameters they mean.

Is_Trigger_Position returns true for row positions 3, 4, 5 and 6. Is_Active_Value_Position returns true for those rows and also for rows 1 and 2. The meaning of each row lives only in whatever layout assigns those positions. If that layout is ever reordered, these checks quietly pick the wrong rows. EDR_Parameter_Positions_Enum already names each position. I will compare against its members, cast to int: ABS_Status, AEB_Status, Stability_Status and SRS_Deployment for triggers, and Parking_Brake_Status and Master_Control_Switch for the extra active rows. This matches other cleanups nearby that swap literals for APP_CONST values.

The one risk is a mapping slip. I still need to confirm that those enum members really hold 3, 4, 5, 6, 1 and 2. A test should sweep row positions across the enum range. It should assert that only the four named rows are triggers and only the six named rows are active values, so the behaviour stays exactly as it is now.